The Refresh method of the shortcut presenter uses local names that read wrongly. The list taken from OutputPlaneItemDatas is called OutputShortcutFields. That name is PascalCase, which is unusual for a local, and it suggests fields rather than item data. The flag that marks the selected slot is called isLastIndex, even though it is true when SelectedIndex matches the slot, not when the slot is last. Readers are pushed toward the wrong idea of which slot gets highlighted. I want these locals named after what they hold, with no change in behaviour.

Refresh reads outputShortcutData.OutputPlaneItemDatas into a local named OutputShortcutFields. It zips that list with _itemShortcutViews, and then with Enumerable.Range(0, Count) to get each slot's position. Each view is updated with a boolean that is true when SelectedIndex equals that position. The same list is then zipped separately with _stinkViews and _itemTransmitViews. The problem is readability only. The local uses PascalCase, and its name describes neither its source nor its contents. The boolean is called isLastIndex, but the comparison is SelectedIndex == index. The flag therefore means "this slot is the selected one". It says nothing about being last. Someone reading isLastIndex could easily assume the final slot is highlighted and "fix" the code in the wrong direction.

I plan to rename the list to outputPlaneItemDatas, mirroring the property it comes from. I will rename the flag to isSelected, which is what the expression computes and what the existing comment about exactly one slot being marked already describes. An alternative would be to inline the property access at each of the four use sites. I'd rather keep one local, so the property is read once and the three zips clearly share one source. Both names are local to Refresh. Nothing outside the method should need to change, though UpdateView's parameter name is probably worth a glance for consistency.

Behaviour must stay identical. Zip still stops at the shorter sequence, so surplus views keep their old contents. A negative or out-of-range SelectedIndex still marks no slot, and the stink and transmit pairings stay independent. A test can check three things. With more items than views, only the view-count slots update. Exactly the slot at SelectedIndex receives true. An out-of-range index marks none.